The incident feature cannot be exercised end to end. Reporting an incident, then listing and filtering incidents (the full list and the current user's own list), needs to work through the API and be covered by an integration test. A bad report date on the user's incident list must still come back as a validation message, not a binding error, so clients get a readable reason for the rejection.

Today GetUserIncidentsRequest inherits PaginatedQueryRequestBase, implements IQuery<PagedResult<GetUserIncidentsResponse>>, and declares Status, ReportDateUtc and QueryType itself. Its validator derives from GetRequestValidator and builds its message with ErrorMessages.InvalidValue("Report Date"). GetAllIncidentsRequest has the same shape except that it declares only QueryType, and the incident mapping lives in pieces of DomainToResponseMapper that are not yet joined into one class. I want to cut these request types down to only what the incident path needs. I'll make the class partial and keep only ReportDateUtc with its date check in this file. Paging, the query interface, Status and QueryType probably belong in another part of the partial class, and I still need to check that part so no member ends up declared twice or not at all.

The validator moves to plain AbstractValidator, and the message becomes the literal "Report Date is not a valid value." so this file no longer depends on the shared helpers. The catch is that whatever rules GetRequestValidator added, probably paging checks, stop running here. I need to confirm that they are enforced somewhere else or are not needed. GetAllIncidentsRequest gets the matching trim, and GetOfficerAppointmentRequest keeps PaginatedQueryRequestBase but drops its query interface. The test should report an incident with a file and then find it in the filtered list. It should also pin down that an unparseable ReportDateUtc is rejected with that message, while an empty or whitespace value passes.